The perimeter of an advanced rib item always comes out 15 units wide. For a thick rib, the drawn arc stroke reaches past that right edge. Selection, hit-testing and redraw areas then clip or miss the outer part of the stroke. The perimeter should cover the full drawn stroke.

Perimeter() computes h as RibItem.Rib.Thickness * 2 / Scale / (2 * RibItem.Scale), which simplifies to Thickness/(Scale*RibItem.Scale). The height already accounts for h plus the two 10-unit stubs. The width, though, is fixed at 15, starting at x = -7.5. The arc's outer edge sits at about h/2 to the right of the origin, so once h/2 exceeds 7.5 the stroke falls outside the rect. I'll make the right edge max(7.5, h/2) by setting the width to Math.Max(15, 7.5 + h/2).

The left edge and the height stay as they are. Small or thin ribs keep exactly the old 15-wide box, so nothing that depends on the current size shifts for them. I'll update the doc comment's worked example to describe the new x range.

A test should check two things. A thin rib should still give width 15. A thick rib with h/2 > 7.5 should give a right edge at h/2.